In Settings, applying a temporary folder that can't be used (for example a relative path) silently switches new files to the system temporary folder. Instead, the folder already in use should stay in effect, and the status should say why the entry was refused.

Today ApplyFolder calls Storage.Initialize(root). When the folder is unusable, that call returns true after falling back to the system temporary folder. The settings window then only reports the fallback. Because the switch has already happened by then, one bad entry moves the working folder away from the user's chosen one. My plan is to split the step in two: first prepare the candidate folder, validating it and throwing on failure, then commit it. CurrentDirectory changes only on commit. A refused root then throws before anything moves, and the catch in ApplyFolder can show the exception's message as the reason. Because the prepared object is disposed, a candidate that is never committed is cleaned up.

The test should initialise with null, which means the system temporary folder, and record CurrentDirectory. It then tries "relative/cache". It should pin down four things: an ArgumentException is thrown, IsStorageError recognises it, the message reads "请输入完整的文件夹路径，例如 D:\Cache。", and CurrentDirectory is unchanged afterwards.